Nearly every method in the main form and its helper classes carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This covers event handlers, small helpers like `Exit` and `ToString`, constructors, `Dispose`, and even the designer's `InitializeComponent`. Nobody can explain why it is there.

It clutters every method and stops the JIT from inlining trivial calls. It also makes readers think some code depends on stack frames. That is misleading when they maintain the forms.

These methods should be plain methods with no inlining restrictions. The application's behaviour must stay exactly the same.

Right now the `MainForm` partial class puts `[MethodImpl(MethodImplOptions.NoInlining)]` on every member I can see. That includes:
- handlers such as `documentManager1_DocumentActivate`, `ribbonControl1_ItemClick` and the `barEditItem*_EditValueChanged` methods;
- helpers such as `NewFile`, `OpenDocumentFile`, `AddDataSourceItem`, `UpdatePrintLabels`, `SaveAll`, `Exit` and `ShowAbout`;
- the `Dispose(bool)` override.

The same pattern shows up in the other `MainForm` partials, on `InitializeComponent` and `InitializeViewAndFontItems`. It also appears in `NavigateRecordCommandHandler` and in the data-source code, on `LoadDataSourceItem`, the `DataSourceItem` constructor, `GetDataTable` and `ToString`.

Nothing in these methods reads the call stack or relies on a distinct frame. None of them uses `Assembly.GetCallingAssembly`, `StackFrame`, or anything else whose result changes when a method is inlined. `RegisterSvgShapes` uses `GetType().Assembly.Location`, which depends on the runtime type, not the caller, so inlining cannot change it. I can't find a reason for the attribute anywhere. Applied this uniformly, it reads as a blanket setting rather than a considered choice.

What it costs is small but real. Tiny methods like `Exit` (just `this.Close()`), `SaveToTemplate` and `DataSourceItem.ToString` can never be inlined. Every method also carries an extra line that hints at a constraint that does not exist.

I'm choosing to remove the attribute outright rather than keep it on a subset. I would only keep it where a method genuinely needs its own frame, and none of these do. I could swap it for `AggressiveInlining` in places, but that would just trade one unexplained hint for another. The JIT's default judgement is the right baseline for UI event code.

The `using System.Runtime.CompilerServices;` directives in this file and in the other hand-written files were probably there only for this attribute, so they go too. Before deleting each one, I still need to check that nothing else in that file uses that namespace, such as `CallerMemberName`. Otherwise the build will tell me.

Designer-generated `InitializeComponent` and `InitializeViewAndFontItems` use fully qualified attribute names, so they need no directive changes. Editing designer files by hand is acceptable here because the designer does not re-emit this attribute when it regenerates them.

I also need a project-wide search for `MethodImpl` and `NoInlining` to catch the files I haven't touched yet. The aim is to leave no stray occurrences.

There are a few edge cases to check:
- `Dispose(bool)` is a protected override, and `HandleCommand` and `CanHandleCommand` are public virtual. Removing the attribute changes nothing about overriding or dispatch, because `MethodImpl` is not part of the signature.
- The `DataSourceItem` constructor keeps its field initialisation of `RepeatRecords = 1` and an empty `RecordRange`.
- `GetDataTable`'s contract stays the same: an empty range returns the stored table itself, not a copy.

None of the method bodies change, so the risk is confined to compilation.

For verification, the solution must build cleanly with no unused-using warnings left behind. A search should find no remaining `NoInlining` uses. A smoke pass should confirm that normal use behaves exactly as before:
- creating a new file through the paper setup wizard;
- opening a file and a template;
- adding, editing and deleting a data source;
- changing the record range and repeats, and seeing the print-label count (rows × repeats) update;
- auto-building;
- saving all open documents;
- closing the form with and without unsaved tabs.

A unit test on `DataSourceItem.GetDataTable` for the empty-range case and a selected-rows case would pin the data behaviour. It would also catch any accidental edit made while touching these methods.